When HKCU\SOFTWARE\IM Providers does not exist, looking up the default IM provider or listing the installed providers fails with a null reference instead of falling back. These lookups should tolerate a missing key, and the opened key should be released after reading the default.

OpenKey opens HKCU\SOFTWARE\IM Providers read-only in the 64-bit view. OpenSubKey returns null when that path is absent, and the doc comment says every caller therefore needs the key to exist. GetDefaultProvider calls k.GetValue directly, so on a machine without the key it throws rather than returning the "-------------" placeholder. The provider-listing method calls key.GetSubKeyNames and fails the same way. GetDefaultProvider also never disposes the key it opens.

I'll keep OpenKey returning null and handle that in each caller, not create the key, because these are reads and should leave the registry alone. GetDefaultProvider disposes the key with a using declaration and uses k?.GetValue with a null-coalesce to the placeholder. The listing returns its empty list early. The doc comment loses its "every caller needs the key" clause. Tests should check that a missing key gives the placeholder and an empty list.